The health base class keeps the health bar's clip rectangle in a protected field called `ol`, and nobody reading the player health code can tell what it is. Give it a descriptive name so the damage and fill logic is readable. Health behaviour must not change at all.

Right now `CHealthBase` declares `protected Rect ol`. `CHealthPlayer` sets its width and height to 1 on init. On damage it computes `per` as `ol.width` minus HealthPoint/HealthMax and shrinks the width by that amount. It then assigns the rect to `HealthSprite.ClipRect` and treats a width at or below 0 as death. The name `ol` says nothing about any of this. I'm renaming the field to `HealthRect` in the base class and every use in the player subclass. That is a pure rename: the arithmetic, the `<= 0` death check, the sound call and `DeathCamAnimation` all stay the same.

A rename is safer than wrapping the field in a property or restructuring the fill math, because it keeps the change trivially reviewable. Because the field is protected, other subclasses of `CHealthBase` (probably an object health class, given the comment) probably reference `ol` too. I need to check them, or the build breaks. No test should see any behavioural difference. A quick check is that damage still shrinks the clip rect and that death still triggers at zero width.